Two things are missing from the file browser. After a search, the status bar and the side panels do not treat the searched folder as the results' folder. Selecting a drive also leaves the contents preview empty. A drive should show its space and file system in the preview as text.

SetSearchPath currently only calls BindWatcher with the directory and the subfolder flag, so listView.SelectDirPath keeps whatever it held before. The status bar and the panels that read it probably describe the wrong folder while search results are listed. Assigning SelectDirPath to the searched dir before binding the watcher seems the simplest fix. That way, anything keyed on the selected folder sees the search root. I should still check that setting SelectDirPath does not trigger navigation or a reload that would fight the watcher.

In the preview routine, the panel is cleared first. It then bails out when the item is null, is not a File, or its path does not exist, so drives never show anything. I'll add a branch right after the clear, guarded by item != null and ShellFolderItem.IsDisk. It switches the panel to PreviewModeEnum.Text, fills txtPreview with MainViewHelper.GetDriveInformation(item.Path), and returns. A test should cover a drive item showing the text, a null item still showing nothing, and a file still previewing as before.